Several setup values in the detail view come out wrong. The halon time reads only one byte, so any value above 255 seconds is cut off. The humidify delay and the setting at address 290 (the one whose zero value shows as "cooling_prop") are read as 16-bit words starting one byte too late. They mix in a byte from the next field and show nonsense. All three should be decoded as full 16-bit words starting at their real address, so the screen matches what the device actually holds.

Today the halon time at address 262 takes the converter position plus one and reads a single byte, data[convIndex]. It shows "unused" for zero and otherwise the byte followed by "sec". That is fine for the low byte only, so larger times are lost. The settings at 290 and 307 do call Util.CalAddress.mSet2ByteData to build a word, but they start at the position plus one. So the word straddles this field and the next. The cause is the same in all three: the "+1" habit from single-byte fields was carried over to fields that are really 16-bit words starting at the base position.

For the halon time I read the word at the base position with mSet2ByteData, take it as UInt16 into uValue, and keep the "unused"/"sec" wording. For 307 I drop the "+1" and fix the comment that described the offset start. For 290 I pass convIndex - 1 to mSet2ByteData and leave convIndex itself alone. That keeps the fix narrow in case convIndex is used further down that block, which I still need to check. The other single-byte fields keep their "+1" on purpose, since that is where their byte lives.

Byte order is whatever mSet2ByteData gives, the same as the other word fields. A test should feed a buffer with known high and low bytes at these three positions. It should check that the halon time shows values above 255 and that zero still shows as unused. It should also check that 290 and 307 decode without picking up the next field's byte.